The helper in TileGapPanel that builds gap image names takes a third parameter called `extension`. The name suggests a file extension such as ".png", but the value is really a fragment that sits just before the dot. The helper inserts or swaps the horizontal or vertical marker in front of "<value>.". Someone reading the signature or its comments could easily pass a real file extension and get names that match nothing. The parameter name and the comments should say what the value actually is, so callers pass the right thing. Behaviour must stay exactly the same.

GetGapImageName takes a type, a name and a third string, currently called `extension`. It builds a replacement name by formatting "{0}{1}." strings. For a cross name it either swaps the vertical marker for the horizontal one, or, when no marker is present, puts AppConfig.Horizon in front of "<value>.". The other branch does the mirror operation with AppConfig.Vertical. In every format string the value comes right before the literal dot. So it is a suffix on the base name, not the extension after the dot. Calling it `extension` misleads anyone reading the signature or the inline comments about the null case and about Replace hitting every match.

I want a rename only, to `versionSuffix`, carried through every use inside the method. That covers the two Format calls in each Replace, the two diagnostic Debug.Log lines, and the two comments that mention "<extension>.". I considered changing how the name is built, for example splitting off the real extension and replacing only the last occurrence. That would change which files get looked up, and this task is about clarity. The existing comments already point out that Replace changes every match and that a null value renders as empty. Those behaviours stay exactly as they are; I only reword the comments to use the new name.

Since C# binds positional arguments by order, callers that pass the third argument positionally keep compiling. I should still search the project for any caller using a named argument `extension:`, which would break. I can't tell from this method alone whether one exists, so that needs a look. The XML doc block above the method lists params for type and name but has no entry for the third parameter. If I add one, it should describe the value as the fragment placed before the dot.

Because nothing functional changes, a test should pin down current outputs so the rename is shown to be neutral. It should cover a cross name containing the vertical marker, a cross name with no marker, a name with the horizontal marker going to vertical, and an unrecognised type returning an empty string. It should also include a null `versionSuffix`, to confirm the "<marker>." form still comes out.